When a test in the UI harness hangs in a modal dialog, it fails with a timeout, but the dialog stays open on the shared UI thread. Every later test then times out too, so one hang turns into a wall of failures that hides the real one. Likewise, when the code that answers a dialog throws, for example because a different dialog appeared than expected, the error escapes on the UI thread and the dialog stays up. A hang or a wrong dialog should fail only its own test, with a clear message, and the rest of the run should go on normally.

Right now `Run` posts the work to the single UI thread and waits up to 120 seconds on `done`. If the wait runs out, it throws a `TimeoutException` naming the open forms. The modal dialog that blocked the thread is still open, though, so the thread never finishes that work item. The next test's work sits in the queue behind it and times out as well. The queued `answers` and the collected `unexpected` messages from the hung test also stay behind and leak into the next test. `Answer` hands the handler straight to `f.BeginInvoke`, so any exception the handler throws goes up on the UI thread with nothing to catch it, and the dialog it was meant to close stays open.

To recover after a timeout, the harness has to close the dialogs itself. The timer handler `AnswerOpenDialog` already walks `Application.OpenForms` on the UI thread, so that is the place to do it. I'll add a module flag that `Run` sets on timeout. While it is set, the handler closes every modal form, whether seen or not. `Run` then waits a bounded extra time, 30 seconds, for the work item to unwind, clears the flag, clears `answers` and `unexpected`, and throws the same timeout message. I build that message before the closing starts, so it still lists the forms that caused the hang. I prefer this to starting a new UI thread per test: the module keeps one thread and its timer, and replacing them would be far more invasive.

For answer errors I wrap both layers. In `Answer`, the code that runs through `BeginInvoke` catches the exception, adds its message to `unexpected`, and closes the form. In `AnswerOpenDialog`, the call that dequeues and runs an answer gets the same guard, in case the answer fails before it even posts its work. Either way the dialog goes away and the message reaches `unexpected`, so the test probably fails through the normal unexpected-dialog report rather than a crash. A modal that reopens after being closed is still answered, because the existing `VisibleChanged` handler removes it from `seen`.

A test should pin down three things. First, a test that leaves a dialog unanswered times out and lists that dialog's type in the message. Second, a test run right after it works normally. Third, an answer that throws shows up as a failure, and the dialog it was meant for ends up closed.